Opening the Schätzpreise print dialog and cancelling without touching anything still asks to save changes. The stored page-break mode OnlyPreisleisten, which the tab cannot show, gets rewritten as None. A dialog closed as it was opened should ask nothing and keep the stored mode.

Today the tab's save routine always sets _dp.PrintFormatUmbruch from the checkbox: WholePosition when it is ticked, None otherwise. The checkbox can only show one of these two states. A stored OnlyPreisleisten, which is the default, therefore loads as unticked and is saved back as None. The settings then differ from what was loaded, and the dialog probably treats that as a change, hence the save prompt on Cancel. The price table prints OnlyPreisleisten like None, so the user never sees any difference.

I will write the mode only when the checkbox disagrees with what is stored, meaning ticked while the stored mode is not WholePosition, or unticked while it is. Then OnlyPreisleisten survives an unticked box, ticking still gives WholePosition, and unticking a WholePosition still gives None. The sibling dialogs (advanced options, schedule print tabs) get the same kind of fix. A test opens Drucken → Schätzpreise, cancels, and expects no messages.